Loading the level table stops at the first bad row. If a row has fewer columns than expected, or repeats an id already loaded, an error is logged. Then an exception ends the whole load, and every row after it is lost. One typo in a data file can leave most levels missing at runtime. I want a short row or a duplicate id to cost only that row: log it as now, keep loading the rest, and keep the first entry for a duplicated id. The other table loaders that use the same pattern should behave the same way.

Right now the level loader splits each line with `CSVReader.SplitCsvLine` and compares the column count to the header count. If they differ, it only logs. Before each field it sets `col` and checks `N >= buffer.Length`, logging "Column is less than …" when the column is missing. None of those checks changes control flow, so the next `buffer[N]` access throws `IndexOutOfRangeException`. The catch then reports `row` and `col`, and the load ends there. The duplicate-id check works the same way: it logs, then `m_kItems.Add` throws `ArgumentException` on the repeated key. The existing comments say this plainly.

The cause is that the guards were written as diagnostics, not as guards. The fix is to make each one actually guard its access. When a column is missing, log as today, read the next line, advance `row`, and `continue` to the next iteration. For a duplicate id, log, skip the row and leave the first entry in `m_kItems`. The advance has to repeat exactly what the bottom of the loop does when it moves to the next line. Otherwise `row` drifts and every later error message names the wrong line. I still need to confirm that the normal path reads with `sr.ReadLine()` and adds one to `row` in that order.

One alternative is to drop the per-column checks and reject any row whose length differs from `headerNum` at the top. That is tempting, but it changes behaviour for rows with extra trailing columns, which today load fine. It would also lose the per-column message that tells the data author where the row ran short. Another option is to wrap each row in its own try/catch and move on. That would also swallow conversion errors, and a per-row catch would be a different decision from this one. So I am keeping the existing shape and only turning each logged check into a skip. It is repetitive, but it stays in step with the `col` numbering the catch relies on.

Edge cases: a partially filled `item` is simply dropped when its row is skipped, since it is only added at the end. If a row has a valid id but a missing later column, it is skipped before the duplicate check, so it does not block a later row with the same id. A blank line probably splits into a zero- or one-element array and now gets skipped with a "less than 1" or "less than 2" message instead of ending the load. The header-count mismatch message stays as a logged error only, and its comment needs updating to say short rows are skipped. Conversion failures in `Convert.ToInt32` and `float.Parse` are not affected here and still end the load through the catch. That deserves a separate look.

The same log-then-throw pattern exists in other loaders: `CSVShopFushang`, `CSVKungfuTheme`, `CSVCalendar`, and probably more generated alongside them. Each uses its own names for the reader, line and counter (`kReader`/`nLineNum`, `sr`/`i_rowIndex`, `reader`/`nLine`). Each one's skip has to use that loader's own names. The explanatory comments in all of them need rewriting, because they currently describe the abort as the behaviour.

A test should feed a table with a short row in the middle and check three things: that row is absent, the rows after it are present, and the logged line number is correct. It should also feed two rows with the same id and check that the first row's data is kept and later rows still load. Line numbers in messages after a skipped row should still match the file, and a row with extra columns should still load.